On the main screen, the small + buttons beside the coin, coupon and slam counters in the top panel do nothing when tapped. Each one should open the store on the matching product: coins, coupons or slams. This has to keep working after the player switches spaces through the bottom tabs. Players expect these buttons to be a quick way to top up a currency, and right now that route to buying simply isn't there.

Right now attachButtonCallbacks only wires the menu button among the topUIButtons, plus the bottom navigation tabs. The + buttons exist in the top panel but have no listener at all. According to the comment on HandleOnSpaceChanged, a space change clears the buttons' listeners (see BaseUIManager), and the callbacks are attached again there. So any wiring I do in the scene or once at startup would probably be lost on the first tab change. The right place is attachButtonCallbacks, next to the menu button. I'll use the same setupOnClickEventforButton lookup by name: CoinCounterAddCoinButton, CouponDisplayAddCouponButton and SlamCounterAddSlamButton. Each one routes to StoreManager.Instance's matching OpenBuy…Popup, so the store logic stays in one place instead of being duplicated in the UI manager. StoreManager.Instance is read at the moment of attaching, so it must exist by then. That probably holds on the main screen, but it's worth checking. I'll also update the class summary and the HandleOnSpaceChanged comment to mention the + buttons.

A test should first change space, for example to the kiosk. Then, for each + button, it should check that StorePopup appears showing only that button's product (coins_small, coupons_small, slams_small), and that closing the popup works before the next click. That pins down both the mapping and the survival across space changes.